In the sequence editor, hit-testing key handles always yields a trailing null handle that every consumer has to guard against. Separately, the splitter handle at index 0 can delete the first keyframe. The sequence should contain only the handles that were actually hit, and the first key should never be removable through a splitter.

The handle enumeration currently ends with a `yield return null`, and its comment says consumers must tolerate null handles. That convention is fragile: any caller that forgets the check dereferences null, and counts come out one too high. I'll end the iterator with `yield break` so only real hits are returned. Callers that currently skip or filter null probably still work, but I should look through them for any that depend on the trailing null as a terminator.

In the removal path, the splitter's position in `splitterHandles` is used as the keyframe index, and any found index (anything other than -1) adds `keyFrameData[index]` to `frameList`. That lets the splitter at index 0 remove the first key. Changing the guard to `index > 0` excludes both not-found and the first splitter in one check. Tests should cover three cases. An enumeration with no hits should yield nothing. Selecting the index-0 splitter should leave the first keyframe alone. Splitters at higher indices should still remove their keyframes.